Two event loops in this form check the Glory event result against the bare literal 1 before updating the amount from the entrance cassettes or the collector. Nothing says what 1 means, and the checks stay correct only while the number happens to match. The comparison should name the device event explicitly, with behaviour unchanged.

In both places the code polls with Application.DoEvents() and then looks at FFichePrincipale.Glory.ResultatEvenement.CodeEvenement. When the code equals 1 and AppareilCode is taCassette1Entrance, taCassette2Entrance or taCollecteur, the box is updated; any other event leaves it alone. The comment above the first check even has to explain "events with code 1". I want the code to say what 1 is. The device event is eveAppareil in TEnumEvenement, so I compare against (int)TEnumEvenement.eveAppareil. The cast is needed because CodeEvenement is probably an int. I assume eveAppareil has the value 1, and I need to confirm that in the enum declaration before relying on it, because otherwise the behaviour quietly changes.

I keep the property type as it is rather than retyping CodeEvenement to the enum. That would ripple into whatever fills ResultatEvenement. Both occurrences need the same edit so the two loops stay consistent. The comment can now refer to the device event rather than a raw number. A test should feed a device event from each of the three devices and confirm the amount updates. It should also send a non-device code, or the same code from another device, and confirm the box is unchanged.